Two menu items on the main form have misspelled identifiers. The oscilloscope-mode item under the measurement menu (計測) is named with "Mes" where the rest of the code spells measurement "Meas". The vertical tiling item under the Window menu says "Virtical" instead of "Vertical". The menus look and work fine, but the wrong names are confusing when reading or searching the code. They also drift from the spelling of related members, such as the existing `MeasmodeOscillo` method. The spellings should be fixed throughout without changing any visible text or behaviour.

The main form's designer code declares a ToolStripMenuItem called MesmodeOsc. It sits first in the 計測 menu's DropDownItems with the text "オシロモード", and its Click event is wired to MesmodeOsc_Click. In the form's code-behind, that handler simply calls MeasmodeOscillo(). The Window menu has ToolStripWindowAlignVirtical, with text "垂直に並べて表示(&V)". Its Click goes to ToolStripWindowAlignVirtical_Click, which calls LayoutMdi(MdiLayout.TileVertical). Its horizontal sibling, ToolStripWindowAlignHorizontal, is spelled correctly. Both are plain typos, and the fix is a straight rename to MeasmodeOsc and ToolStripWindowAlignVertical.

Each identifier shows up in several places in the designer file, and they all have to move together or the build breaks. For each item that means the field declaration near the bottom, the constructor instantiation, and the entry in the parent menu's AddRange array. It also means the comment header above the property block, the Name string, and the `+=` wiring of the Click handler. The Name property is a string literal, so the compiler won't catch a mismatch there. I'll update it too so the runtime name matches the field. The Size and Text lines carry over unchanged, so the visible menu and its layout are untouched.

The event handlers live in the other partial class file. The designer references them by method name, so MesmodeOsc_Click and ToolStripWindowAlignVirtical_Click get renamed there at the same time. Their bodies stay as they are: MeasmodeOscillo() and LayoutMdi(MdiLayout.TileVertical).

I could simply change only the field names and leave the handlers with their old spellings. That would compile, but it would keep half of each typo alive and make the designer's default naming convention (control name plus _Click) inconsistent. Editing in the designer's property grid would also work, but renaming the control there doesn't rename an existing handler. A single coordinated text rename across both files is simpler and leaves nothing behind. I'm keeping the "Meas" prefix rather than spelling out "Measure" or "Measurement", so the item matches MeasmodeOscillo.

Edge cases are few. The Name string is the one thing lookups like DropDownItems[...] by key would see. Something elsewhere in the project might look up "MesmodeOsc" or "ToolStripWindowAlignVirtical" by string, for example to toggle a checked state when switching measurement modes. That still needs a grep before I finish. The same goes for any .resx entries keyed on the old names, which the designer would otherwise leave orphaned. Other code that touches the fields directly, such as setting MesmodeOsc.Checked, would fail to compile after the rename, so the build itself will flag those.

For verification, a build is the main check: any missed reference becomes a compile error. Beyond that, a quick manual or UI-level test should confirm three things. Clicking オシロモード still switches to oscilloscope mode. The vertical tiling item still tiles MDI children vertically. The menu order and item text are unchanged, with the renamed item still first under 計測 and the vertical item still right after the horizontal one. If there are automated tests that find menu items by Name, they should look for the new names and pin that behaviour.